When a data source add-in finishes a download and asks the host to put the readings in a new file, the readings are just merged into the current data. No new document opens. The file name, the additional information and the multi-log time ranges are all dropped. Each download should become its own saved, read-only document that keeps this information. Leftover debug output to stderr should also go.

Right now the legacy host's MassAddHistoricDataNewFile ignores its fileName and additionalInformation arguments and calls controller.MassAddHistoricData. That merges everything into the existing data. MassAddHistoricDataFromMultiLogForNewFile just forwards to it, so the logs dictionary is lost as well. I want the delegation to run the other way. The multi-log variant becomes the real path and calls the controller's MassAddHistoricDataNewFile with the name, the information and the logs. The plain variant passes null for logs. A download of a single log then differs only in that one argument. The controller builds the document from the probes it knows, stores the additional information and any log ranges, and saves and shows the document.

Data sources probably call this from their own download threads, and creating and showing a document has to happen on the window's thread. So when controller.theForm exists and InvokeRequired is true, I marshal with Invoke. Otherwise I run it directly, which covers a host with no form. I use Invoke rather than BeginInvoke so the caller waits until the document exists. The H3 debug writes to stderr in this file and the others come out too. A test should drive a simulated logger download from a background thread and check that a new read-only document appears, carrying the given name and information.